Tests and the console program create a Connector and never dispose of it, so anything it holds outlives its use. When an import fails, the program goes on to Store anyway. Dispose every Connector and stop after a failed import, without errors while cleaning up.

Right now the import test builds a Connector with New, calls Import, and reads the private mBDC3 field by reflection, but the instance is never disposed. The failure test in Bc3DocumentTests does the same with two inline New Connector() calls. I'll wrap each in a Using block. In the import test I declare lDoc outside the block and read the field inside it, so the assertions on Conceptos, Raiz and Hijos run after disposal. That only works if the Bc3Document stays usable once its Connector is gone, and the test should pin exactly that down: eight concepts, root "OBRA", children C01# and C02#.

In Program, a failed import should print its message, dispose the connector and return 1 rather than call Store. Disposing a connector that never opened a connection probably reaches OdbcDatabase.Dispose with mCon still Nothing. Today that would throw, so the disposing branch must also check that mCon IsNot Nothing before calling mCon.Dispose().